Input tests leak state into each other. The game pad is static, so a cached player, a web pad, a forced controller type or editor inputs left by one test carry into the next. Each test should begin with the game pad as a new run finds it, on the keyboard.

The shared base class for the tests resets HOME, clears UNITY_PLAYERPREFS and calls Engine.Reset, but it does nothing to GamePad. GamePad keeps its state in statics: a private static mCachedPlayer, the public webPad and forcedControllerType, and editor inputs. Once a test drives a joystick or sends web pad messages, whatever test runs next inherits that state, and the results depend on the order the tests run in.

I'll add a protected static reset that the constructor calls right after Engine.Reset. It sets mCachedPlayer back to 0 (keyboard) through reflection, because the field is private. It sets webPad to null, sets forcedControllerType to 0, and calls EndEditorInputs. I'm making it protected rather than folding it into the constructor because the booth test has to "restart" in the middle of a test: it records a mapping, resets the pad, then starts again and checks that the same joystick button now jumps. A test should pin down that the mapping is picked up after the reset, and that web pad button states do not survive into other tests.